Right now the character viewer is built inside the main scene as a hidden object, and nothing in the code ever opens it. The only way to see it is to dig it out and switch it on by hand. It should be a scene of its own, so that starting the player with that scene's index runs it directly, already visible and usable. That makes the viewer easy to reach, and it keeps the main scene holding only what the game actually uses.

Today the main scene's builder calls BuildViewer, which creates a "ViewerMode" object and deactivates it straight away. The start screen and the plate modes never activate it. The test has to load the main scene, hide "StartScreen", find the inactive viewer through Resources.FindObjectsOfTypeAll, activate it and run a frame before it can tap anything. The viewer is effectively orphaned: it only borrows the main scene's camera and input. I want to register it as its own scene ("Viewer", build index 5) so the start's scene argument can play it. I'd rather do that than wire a button in the main scene, because no flow asks for the viewer.

Once it stands alone, BuildViewer has to supply what it used to inherit. It needs a main camera, since the arrow and play taps go through Camera.main. It also needs an InputMT object, because in a normal start the logo scene is probably what wakes the multitouch input, and a direct start into this scene skips that. The SetActive(false) goes, and so does the call from the main scene's builder. The header comments should then describe scene 5. The test should load the viewer scene directly, find "ViewerMode" with a plain GameObject.Find, and check that LISA starts at the centre. After a Prev tap, SLON should be at zero and LISA at -3000 on x.